Results coming back from our remote request helper are inconsistent. A successful call, live or from the cache, does not say which status code it carries. A failed call hands the calling service different exception types depending on what went wrong: a response exception when the server answered with an error, but a raw request exception when the server could not be reached. Services that interpret failures themselves, such as a 409 branding conflict or a 404, need a status code on every result. On every failure they also need the same exception type, carrying the status code and any response body.

Today the send path builds the success result from the parsed value alone, and the cache path does the same. Callers therefore cannot tell which status came back. On failure, `Fail<T>` takes whatever exception the caller passes in, logs it, raises a notification when the status is 500 or higher and `SuppressNotifications` is off, and stores that exception on the result. For a non-success response the caller builds an `HttpResponseException` from the status and body. For an unreachable server the caught `HttpRequestException` goes through as-is, with `ServiceUnavailable` as the status. A consumer that pattern-matches on `HttpResponseException` to read the code or body silently misses the network case.

I'll make `Fail<T>` own the construction of the exception. It will take the status code, the response body (which may be null), and an optional underlying cause. It always builds an `HttpResponseException` from the status and body and stores that on the result with a default value. For logging it uses the cause when there is one and the built exception otherwise, so the original network error still ends up in the log. I could have kept passing prebuilt exceptions and wrapped only the network case at its catch site. Centralising it means every failure path produces the same shape, and no call site has to remember to do it.

Success results will carry the status explicitly. For the live call that is `response.StatusCode`. For a cache hit no response exists, so I report `HttpStatusCode.OK`. That is an assumption worth noting for anyone who later caches non-200 answers. I'm relying on `HttpActionResult<T>` already having constructors that take a status plus value, and a status plus value plus exception; I should confirm those overloads and their parameter order before building. `HttpResponseException` lives in `DranoRio.Utils.Exceptions.HttpRequest`, so that namespace needs importing.

There is one edge case. For an unreachable server the stored exception has a null body, and the underlying `HttpRequestException` is not attached to the result, only logged. Tests should pin down several things. A live success reports its real status. A cache hit reports OK. A 4xx yields an `HttpResponseException` with the matching code and body and raises no notification. A 5xx notifies unless notifications are suppressed. A thrown `HttpRequestException` yields `ServiceUnavailable` with an `HttpResponseException`.